When I save the one-click delivery areas for a company, a shop group or a shop, the screen always says "설정하신 원클릭 지역을 저장 하였습니다.", even when the areas never reached the database. The app also forgets there were unsaved changes, so pressing save again does nothing and the areas are quietly lost. When saving fails, the screen should say so ("저장이 실패 하였습니다."). The edits should still count as unsaved, so the next save writes the areas again. Otherwise operators believe a delivery zone and its cost are live when they are not.

Each of the three list savers, saveCompanyOneclickDeliveryLocateListToDB, saveShopOneclickDeliveryLocateListToDB and saveShopManagementGroupOneclickDeliveryLocateListToDB, works the same way. It clears what is stored, then calls the per-object add for every entry in m_list. It ignores what those adds return and clears m_is_change unconditionally. The methods return void, so the controller's saveList cannot learn anything. The form then prints the success message no matter what. If the catch block runs, the exception is passed to AppCore.detectException and the caller still sees nothing. One failed add, or a save that cannot reach the server, looks like a good save. Because IS_CHANGE is now false, the next click of save skips the write entirely.

The add calls already return a result with a ResultCode, and 1 means the row went in. So I make each saver return bool. It checks every add's ResultCode and remembers any miss in a local flag. It clears m_is_change only when everything succeeded, and returns that flag. The catch path falls through to return false. m_is_change is not touched on that path, so it stays set.

One alternative is to stop the loop at the first failed add. I prefer to keep adding the remaining areas. The list has just been cleared, so stopping early would leave even fewer rows stored than continuing. The flag stays set either way, so the next save runs the whole clear-and-add again. For the company list the clear is ccp_CompanyOneclickDeliveryLocate_ClearList, so a retry should not duplicate rows. The shop and group savers carry the same "전체를 삭제 한다" plan, and probably clear the same way; I want to confirm that. The shop and group versions still renumber view_seq from list position on each attempt. That means a retry writes the same order again. The company version keeps each view_seq as loaded or edited.

The result has to travel up to the form. In the controller, the three private Setup methods become bool and return !IS_CHANGE || save(...). Nothing to save counts as success, and the list saver runs only when there are changes, as before. saveList returns whatever the matching setting type returns. It returns true when _baseCompanyId is 0, since nothing was loaded and so nothing failed, and true after the switch for any other type. The form checks saveList and shows "저장이 실패 하였습니다." with an error icon on false, keeping the existing success text otherwise. The surcharge save is a separate button and stays outside this path.

Edge cases. Any exception, such as a connection failure during the clear, now reports failure and keeps the flag set. A list with no entries and no errors still returns true and clears the flag. Partial success is reported as failure. That is honest, because the stored list no longer matches the screen.

Tests should cover two places, on the agency's one-click tab and in the shop dialog. On each, add an area with a name and cost, make the save unreachable, and assert the failure message appears. Then save normally. For the agency, assert that ccp_CompanyOneclickDeliveryLocate_ObjAdd records the area's @_locate_name after that point. That shows the second save really re-wrote the area instead of being skipped. For the shop dialog, reload the tab and check that the locate_name column holds the area.